Saving an existing cost allocation session overwrites its creator and creation date with whoever saved it and when. Those fields should record who created the run and when, and later edits must leave them unchanged so the audit information stays trustworthy.

In the save path, after copying company and costing year into CostAllocationSessionData, the code unconditionally sets mBo.Creator to the current user from Priravio.Instance().GetUserID() and mBo.CreationDate to DateTime.Now. The comment beside it admits this happens on every save with a change, not only on creation. So editing a note on an old run makes the editor look like its creator. The fix is to assign those two fields only when IsNew() says the record is being created. I could move the assignment into whatever code builds the new business object, but the save routine already assembles all persisted fields, so guarding there keeps it local.

The edge case is a new record saved more than once before leaving. That probably needs a look at when IsNew() flips. The test should edit an existing session's note, save, and assert that Creator still holds the original user ("mueller").